When age classes are saved in the age class dialog, a leftover row without a long name still counts towards numbering. This inflates or skews the numbers given to new classes. Such rows are not saved, so only rows that are actually kept should determine the numbering.

On save, the code first runs a command for the current tournament (TurnAktuellNr). It then walks Grid1 to find MaxKlasse, the highest class number among all non-new rows, read with Zahl from column 0. A later loop goes over the rows again, probably to assign numbers above MaxKlasse to rows without one before writing them. The problem is that a row with a number in column 0 but an empty Langform in column 1 still raises MaxKlasse, yet it is probably never stored. New classes then get numbers after a gap, or after a phantom class.

I will tighten the max computation so it only counts rows whose Cells(1) value, trimmed, is non-empty, using the same `& ""` guard so a Nothing value is handled. I could instead delete those rows from the grid first, but that changes what the user sees. Filtering at this point is smaller and matches the rule that unsaved rows do not count. The second loop probably already skips rows without a Langform when writing. That still needs a look. A test should put in a row such as 120 with empty names, followed by Jugend and Senioren with no numbers, and check that both classes save with normal numbers and appear in the results class filter.